Building the route-collection message for a line, whether for printing or for notifying, passes the line's name, and in the print path the collector name, straight into the message builder even though either can be absent. When a name is missing the message should still come out cleanly, with an empty name, and not break or show stray text.

LineMessage in RouteCollectionPrint hands line.Name and r.CollectorName directly to RouteCollectionRules.Message. Both are probably nullable on the DTOs: a ledger line may have no name, and a collection may have no collector assigned yet. Message probably expects non-null strings, so a null here risks a nullable warning at compile time, or a null ending up in the interpolated text. The notify handler calls Message with the same shape of arguments, so it has the same exposure on line.Name.

I'll coalesce each to string.Empty at the call sites rather than making Message's parameters nullable. That keeps the builder's contract simple and puts the handling where the DTOs are read. In the handler I'll only coalesce line.Name and leave rc.CollectorName as it is there. Whether Message renders an empty collector name sensibly still needs a look. A test should build a line with a null Name and a collection with a null CollectorName, then check that LineMessage returns a message without throwing.